The throne dialog and panel show the wrong status. An unowned throne reads as "not captured" only when its state is Captured, so a free throne gets no label. The client's state names also don't line up with the server's few real throne states. Each throne state should get its correct text.

The enum currently gives each client-only name (Blocked, CapturedByAlliance, NotCaptured, Occupied, UnderConstruction) its own number from 7 to 19. The server probably only ever sends the throne's three real states, so those names almost never match. Separately, ThroneInfoBlock's SetStatusText and the user-text method map Captured to the "not captured" strings, which is backwards: a captured throne is labelled as free. I'll make the names aliases. NotCaptured becomes Free. CapturedByAlliance and Occupied become CapturedBeforeCooldown. Blocked and UnderConstruction become CapturedAfterCooldown, which is declared one line below Blocked.

I'm keeping the names rather than deleting them, because callers elsewhere may still reference them. Aliased values do create a risk. Any switch with cases for both a name and its alias now has duplicate case labels and won't compile, so every switch over WonderLocationState still needs a look. Related to this, the throne methods must switch on Free instead of Captured. A test should check that a Free throne gets Status_NotCaptured and ThroneJotunheimNotCaptured, and that each alias compares equal to its target.